Two startup problems need fixing. When exactly one profile is registered, the registry value can carry a double quote followed by extra text, and that whole string is taken as the installed profile name. Only the part before the quote should be used. Separately, once the application installs its own crash handlers, in both the no-UI path and the normal UI path, the early root handler still runs first, writes Crash.Log and exits. The mode-specific handling never gets a chance to run. Unhandled exceptions should reach the handler for the current mode.

In the single-profile branch, installedProfile is set to profileStrings[0] as is. Registry entries can probably contain a quoted section or trailing data after a '"', so the name comes out wrong. I'll cut the string at the first double quote and keep the whole string when there is none. If the quote is at position 0 the result is an empty string, which is probably fine because it is no worse than a malformed name. The multi-profile branch takes the profile "under consideration of" other installed ones. I still need to check whether its matching also stumbles on quoted entries.

For crashes, Main registers OnUnhandledExceptionRoot, and the existing comment says the handlers run in registration order, so the root handler writes Crash.Log and exits first. That is not acceptable. The root handler writes Crash.Log and exits, so OnUnhandledExceptionNoUI and OnUnhandledException never run. I could rework the root handler to defer to the others, but simply unsubscribing it just before adding the mode-specific handler is more direct. Removing it with a freshly built delegate works because delegate equality compares target and method, and the root handler is probably static. Both the no-UI and UI paths need this change, and I'll correct the comment to match. I'll also make the WaitMessage comment say that the wait form's 125 ms animation timer wakes the loop at the latest.

Tests should cover two things. A single registry profile with and without a quote should yield the expected name. In both modes, an unhandled exception after setup should invoke the mode handler rather than the root one.